In the color picker, applying a color more than once leaves earlier changes in the scene. Each apply (single object, room, or all) should replace the previous pending change. Cancel should then return everything to how it was before the picker opened. Today, cancelling after a second apply or a scope switch only undoes the last change, so stray colors and per-object material instances remain.

Right now each of the three apply paths in ColorSelection builds a fresh ChangedColorAction, stores it in actionToApply, and calls apply(). The previous action is simply dropped. Only the newest action is remembered, but the older ones are never reverted. Cancel therefore undoes just the last application, and anything the earlier ones changed stays behind. That includes a per-object instance left by a SINGLE apply. The fix is to call cancel() on any pending actionToApply before building the next one. I do this rather than trying to merge or stack actions, because the code already treats a single pending action as the model. The null check covers the first apply.

In the room and all paths, the cancel has to come before match(). That way the old action's revert runs first, and match() then puts the shared material back onto the restored state. MaterialSelection needs the same treatment through its cancelAction() at the top of each apply. The tests should pin down that a second pick or preview, followed by cancel, restores the original materials and colors.